In the toolset-to-options map, the local variable holding the FM option set is misspelled (it is missing an "l"), unlike its sibling variables. It should be renamed to match the naming convention, so the code reads consistently and is easier to search and maintain.

The constructor builds several OptionStateCollection locals, each named with the "operational" prefix: operationalMAP, operationalINVERSE, operationalPP and operationalGP. The one wrapping SecurityKey.Option.FM is called operationaFM, dropping the "l". It is used when tfm22 is added to this.Map. The typo does not change behaviour, but it breaks the pattern, makes a search for "operationalFM" miss it, and looks like a distinct concept to a reader.

I'll rename the declaration to operationalFM and update its single use in the tfm22 entry. Since the variable is local to this method, nothing outside it can refer to it, so no other files need to change, and the map keeps the same entries and option sets. No new test is needed. The existing build and any tests covering the tfm22 mapping should still pass unchanged.